Enemies and the boss can hand out their death rewards more than once. If a second hit lands in the same frame, the key drops again, the score is counted again and the sounds replay. Each death should pay out exactly once.

In OwlEnemy, when health reaches zero the code spawns the death particle, the key and the points popup, adds the score and plays the voice and applause. Then it calls Destroy(gameObject). The comment claims that destroying the object stops this from repeating. That is wrong, because Destroy only takes effect at the end of the frame. Another hit or another step in the same frame can run this branch again and give out a second key and a second payout. The cleanest guard is to set enabled = false right before Destroy. That stops this script's later Update and FixedUpdate calls. I prefer it to adding a per-class dead flag, and I will correct the comment to match.

The same pattern appears in airMonster and Boss1, so they need the same change. OruController also needs its death flag set on every death, not only inside the sound branch. One caveat: disabling a script does not block calls made from other scripts. If damage is applied from outside, a test should deal two hits in one frame and check that exactly one key drops and the score rises once.